The pending-KOT screen's code is written in a compressed style that is harder to read than the rest of the project wants. Guard clauses sit on one line without braces, and hiding the grid's ID and helper columns happens through a loop that matches each column's mapping name against an inline array. Maintainers want this screen, like its sibling screens, rewritten in a plain, explicit style: every `if` body braced and each hidden column stated on its own line. The screen should behave exactly as it does today.

Right now `setGridColumns` walks every column of `dgPendingKOT` and sets a column's width to 0 when its `MappingName` appears in an inline array. The array holds `CustomerOrderID`, `KitchenOrderTicketID`, `CustomerID`, `TicketDate`, `CustomerMobile`, `PartnerOrderNumber` and `IsCustomerApplication`. It works, but a reader has to parse the loop, the array and the LINQ `Contains` to see which columns disappear. The early returns in `dgPendingKOT_SelectionChanged` and `btnCancelKOT_Click` are unbraced one-liners. The sibling screens for pending orders and reports get the same treatment, so the style ends up consistent across them.

I'm setting each column's width directly by name, one statement per column, and keeping the existing comment about why the date and partner number go. The selection and cancel guards become braced blocks with the same conditions, so behaviour there doesn't change. I'm not keeping a loop over a named array with a null check, the form the report screen uses, because that screen's column set changes from report to report. This grid's columns come from one fixed pending-KOT result.

The one real difference is what happens when a column is missing. The loop silently skips any name that isn't there. Indexing `Columns["..."]` probably yields null for an absent column, and then setting `.Width` throws. So I still need to confirm two things: that the pending-KOT data always carries all seven fields, and that `setGridColumns` runs only after the data source is bound. A test or manual check should load the screen with pending KOTs and confirm those seven columns are hidden and the rest stay visible.